In the filtered, sorted view collection, an added element is announced through an Add notification but stays out of enumeration, Count and the indexer until Refresh runs. Listeners are told of an item they cannot reach, and the notification carries no position. Removing such an element before Refresh does nothing. Added elements should be visible and indexed at once, and removal should always take the element out.

Right now Add puts the element only into m_List and raises Add with index -1, while the visible list m_Elements is left alone. A bound control hears about a new item, but Count and the indexer do not show it, and there is no position it could apply. Remove looks the element up in m_Elements and touches m_List only when it finds it. So an element added but not yet refreshed, or one the filter hides, can never be removed, and the next Refresh brings it back.

I will append to both lists and report the element at m_Elements.Count - 1. The new item shows up at the end, without the filter or the sort, until the next Refresh. The other choice is to filter and sort the new item into place when it is added. That would mean a lot more work and would have to match Refresh exactly, so I leave that to Refresh. In Remove, m_List.Remove moves out of the condition. An element that is not visible then leaves the full list with no notification, and a visible one still raises Remove at the index it had before removal. Duplicates still lose only one copy from each list. The sibling class gets the same fix, and its comment about index -1 meaning Add needs updating.

Tests should check:
- After Add, Count, the indexer and the event index agree.
- Removing an element the filter hides keeps it out after Refresh.
- Adding and then removing a visible element raises Remove at the right index.